The registry tables that define which keys this tool owns hardcode the ".bento" extension as a literal string. Every other registry path in those tables is built from shared named values. If the extension ever changes, or is used elsewhere, these entries can drift out of sync. The extension should be defined in one place so the registration and stale-value cleanup always target the same key.

In BentoFile, OwnedTrees and StaleValues spell out the extension key by hand: the association entry and the four stale ShellNew values (ItemName, NullFile, FileName, Data) all use ClassesRoot followed by a literal ".bento". The neighbouring entries go through ProgId, MenuName and StaleNestedKey instead. A literal repeated five times here, and probably elsewhere in the project, is easy to miss on a rename. A mismatch would be quiet. Registration would write one key while the check that "registration is complete only once all of them are gone" looks at another.

I'll route these through an Extension value, which other code presumably needs anyway, such as when new files are named. These are static readonly fields initialised from other static members, so I need Extension to be a const or declared above these tables. Otherwise initialisation order could leave it null inside the interpolated strings. I should also search the project for any remaining ".bento" literals and switch them over. A test should assert that the OwnedTrees association key and every StaleValues ShellNew subkey equal ClassesRoot plus Extension, so the paths resolve to exactly what they did before.